When a visual inspection fails because specific items are marked defective, every other visual item in the component report also shows the failed status. Only the defective items should show "Reprovado". The items checked without damage should show "Aprovado", so the report points to the actual faults.

In the loop over VisualGroupsFor(_profile.Kind), each item's status is set this way. Skipped keeps visual.StatusLabel. An item in _visualDefects becomes "Reprovado". Passed or PassedWithNotes becomes "Aprovado". Anything else falls back to visual.StatusLabel. So when the overall visual step is Failed because the operator flagged some items, the non-defective items inherit the failed label. Their detail text already says "Verificado sem avaria", which contradicts that label.

I'll extend the approval condition to cover one more case: Failed with a non-empty _visualDefects. Defective items are caught earlier in the chain, so only clean items reach this branch. C# precedence groups the pattern test, then the && clause, then the ||, which gives the grouping I want. Failed with zero defects stays as it is: items keep the status label and the existing visual_general "Reprovado" record still covers it. Tests should check three things. A failed visual with one defect gives that item "Reprovado", the others "Aprovado", and no visual_general record. A failure with no defects still gives visual_general. Skipped still passes the label through.